Several entries in the file list's context menu and the About item do nothing when clicked. Refresh Thumbnail should throw away the cached thumbnail and show a fresh one. Enable Editing and Disable Editing should clear or set the read-only attribute on the selected files. Opening the menu should show how many files are selected, and Copy should only be available when something is selected. About should name the program. Scanners often drop PDFs as read-only, so there should also be a misc setting that makes incoming scanned PDFs editable once they are filed.

Right now, when a scan is picked up, the code computes `newFile` and, unless it is "2", calls `IO.File.Move`. The attributes of the scanned file come along unchanged, so a read-only PDF stays read-only in the documents folder. After the move I want to check `options.misc.autoEditPDFs` and a case-insensitive ".pdf" extension, and then clear `IsReadOnly` through a `FileInfo`. Doing this after the move rather than before is simpler, because `newFile` is the path that ends up being used. I still need to check that the misc options actually read and expose an AutoEditPDFs value. When the option is off, the file must stay read-only.

The menu items probably already exist on the form but have no handlers. Each action loops over `lstFiles.SelectedItems` and uses `flv.Tag` as the file path. For Refresh Thumbnail, there are three parts to undo: the cached file, through `modCache.removeCacheFile`, the image in `imgFileIconsL`, removed by key, and then a call to `AddImages` to rebuild the image. I reassign `ImageKey` afterwards because removing the key can leave the item without an image. The `ctxFiles.Opening` handler sets `filesStatus.Text` to the selection count followed by " Files Selected", and enables `filesCopy` only when the count is above zero. For About, a plain `MsgBox` with the title "About PDF Organizer" is enough.

The tests should cover several things. Disable Editing should affect only the selected file, and Enable Editing should undo it. A read-only scan should end up in the docs folder editable exactly when the option is true. The status text should read "0 Files Selected" with Copy disabled when nothing is selected, and "2 Files Selected" with Copy enabled after two items are selected. Refresh Thumbnail should delete the cache file, stop showing the stale image, and keep the item's `ImageKey` equal to the file path. About should raise a dialog with that title.